When a crate push is asked for and no path to it exists, the error mark appears, but the next push that does start can still end wrong, with the player not left behind its crate. Also, a move started from inside the end-of-move callback, even one with an empty path, should report its own end. Pushes should then finish where expected, with no engine errors.

In `PlayerMover.MoveTo(pnt, notification)` the notification is stored before `TileManager.GetSolution` is tried. So when no path is found the method returns false but the callback stays in `_reachGoalNotification`, and it probably fires when some later move ends. I'll store it only once a solution exists. The end-of-move path has a second problem. `notifyGoalReached` invokes the callback and only then clears the field, and `FixedUpdate` sets `_path = null` after that. So a move the callback starts has its notification wiped and its path nulled. The fix is to copy the notification to a local, clear the field, then invoke it, and to null `_path` before notifying rather than after.

An empty path in `MoveTo(Vector3[])` currently sets no heading. I'd rather not rely on that. I'll replace an empty path with a one-node path at `transform.position`, so the move always has a heading and ends normally on the next frame. The tests should pin down two things. After a failed push, pushing another crate leaves the crate and the player in the right cells. A callback that starts an empty-path move still gets its own end event.